The shared annotations overlay has a special case for the volume-rendered view. That view has no volume outline of its own, so its annotations must stay within the whole view. The base overlay handles this by accepting a missing outline and building one itself from the view size, which it learns later through an overridden setter. This makes the base class carry knowledge of one subclass and a lazily wired state that is empty until the size arrives. The outline should come in at construction like every other input, and the base should require it.

Today the common AnnotationsOverlay constructor accepts a null volumeBoundsInView. When it gets one, it creates a private ViewOutline, a SimpleDerivedStateCache<Polygon>, and keeps it in _viewOutline. It also overrides ViewSize so that when the view control assigns a size, the setter forwards it to _viewOutline.SetViewSize. That method swaps the "ViewSize" input and recomputes a rectangle polygon from Bounds2. Until the size is set, DoComputation returns default(Polygon). The VR overlay is the one that passes null for this argument. So the base class has a hidden dependency on overlay wiring order, and it carries a special case for a single subclass.

The cleaner shape is for the VR subclass to derive the outline itself and hand it to the base. The VR view control already has its own ViewSize state, so I can pass that into VR.Control.AnnotationsOverlay as a new viewSize constructor argument. There I call viewSize.Derived with a static function that turns an IntegerSize2 into the four-corner polygon. The corner order stays the same as before: left-top, right-top, right-bottom, left-bottom. The outline then exists from construction onward and never sits at default(Polygon) waiting for a setter. I considered keeping the ViewSize override and only moving the polygon maths, but that keeps the setter-driven wiring I want to get rid of.

With that in place, the base constructor can check volumeBoundsInView with PreconditionHelper.CheckNotNull like its other inputs. I can delete the _viewOutline field, the ViewSize override and the nested ViewOutline class. Any other subclass or caller that still passes null would now throw. The other call sites probably pass a real outline already, but I still need to check each one. The VR view control's construction call needs the extra ViewSize argument, and the XML doc on the VR constructor should say why the whole view is used.

A test should pin down several things. The VR overlay's VolumeBoundsInView should be the rectangle of the given view size, and it should follow that size when it changes. Constructing the base overlay with a null outline should now fail fast with an argument error naming volumeBoundsInView.